The helper that moves the pointer and presses or releases the left mouse button exists only inside one item test class, as a private method. Other test classes, such as the new bank and economy tests, need to simulate dragging and clicking too. Make this helper available to them without copying it.

Today the pointer helper is a private static method in one items test class. It sets Input.mousePosition through reflection. When a held flag is given, it also reaches into Input's non-public static key sets, "held", "down" and "up", and adds or removes KeyCode.Mouse0. Because it is private, no other test can use it. The bank and economy tests probably need the same drag-and-press behaviour. Copying the reflection code into each class would let the copies drift apart.

I'll move the method, unchanged, into the shared base class that already holds ItemsIn and ItemPath, and make it protected. The base file then needs System.Collections.Generic and System.Reflection. The old file drops its Reflection and UnityEngine usings. I still need to check that nothing else in that file used UnityEngine. Behaviour must stay identical: a null flag only moves the pointer, and a release removes the key from "held" and adds it to "up". The existing drag tests in the items class should pass untouched, and that is the check.